When the regular overtime price box is left empty and private insurance includes regular overtime (BIMEHPRIVATE_NAOVERTIME), computing the insurance value throws instead of producing a result. An empty regular overtime price should count as zero, the way an empty welfare/allowance (RefahAndAngize) field already does, so users can leave it blank.

Today, when qbimehPrivate.BIMEHPRIVATE_NAOVERTIME is true, bimehValue adds double.Parse(txtRegularOverTimePrice.Text) directly. As the comment next to it says, double.Parse throws on empty text, unlike Valu_e. So a blank regular overtime price crashes the calculation. The RefahAndAngize branch further down already avoids this by turning empty text into "0" before parsing. I'll reuse that same inline ternary for txtRegularOverTimePrice. It is a small, local fix that matches the pattern the file already uses. I'm not switching to Valu_e or TryParse, because that could change how formatted text is handled elsewhere.

Only empty text is covered. Whitespace or formatted numbers will still throw, and the other flagged fields stay as they are, so the comment has to keep saying they need plain numeric text. The RefahAndAngize comment also claims it is the only guarded field, so it has to stop saying "only". A test should check that empty overtime text adds nothing, and that a numeric value is still added.